The memo form's code uses local variable names that say nothing about their purpose. Examples are `buzzArr` for the memo's content bytes, and `tsbtn` and `sbar` for whichever control is being dragged. This makes the loading and dragging logic harder to read and maintain. The names should describe what the variables hold, and the form's behaviour must stay exactly the same.

When a memo loads, the code reads `CurrentMemo.memocontent` into a local called `buzzArr`. It decodes that with `Encoding.Default.GetString`, into `ContentEditor.Text` when `memoisText` is 1 and into `ContentEditor.Rtf` otherwise. The name does not say it is a byte array of memo content, so I'm calling it `contentBytes`. There are two mouse-move handlers that reposition a dragged control using `DragStartPoint`. They cast `sender` to `Control` but name it `tsbtn` and `sbar`, which suggests a toolstrip button and a status bar. The cast is to the general `Control`, though, and each handler only moves whatever control raised the event. A neutral `ctrl` reflects that better and makes the two handlers read the same.

I thought about folding the two identical drag handlers into one shared method, since the code clearly invites it. But that would mean rewiring event subscriptions, probably in the designer file, and that goes beyond a naming cleanup. The scroll code elsewhere gets the same treatment, with `int15Rows` becoming `linesToScroll`. Each name is local to its block, so nothing else references it. The build and a quick manual check are enough: load a text memo and an RTF memo, and drag both movable controls.